When the location service receives a second start command soon after login, the first command's location can be handled with the newer state. The login start position may then be saved locally instead of posted. Each command should use its own state.

The handler awaits CheckConnection, then calls GetUbicacion(Estado, null). After that it checks Estado against Constants.InicioGPS to decide whether to save locally or send. Estado belongs to the single service instance. A later start command can overwrite it while this command is still waiting. So the InicioGPS command that login triggers can end up taking the save branch and never posting. The fix is to read the state this command started with, held as the local estado, in both places. Estado should not be read after an await. If estado is not already captured at the top of the handler, it probably needs to be.

In the tests, the wait for exactly one InicioGPS post belongs inside LogIn, not only in LoggingInPostsOneStartPosition. That way every test that logs in starts only after the start position has arrived. No later step in a test can then race with it. The single-position test still checks the user id and the coordinates.